Log entries written from background threads can go missing from the saved log file, and saving can fail while they come in. The periodic save runs through the handler's in-memory list and writes it to the CSV file while other threads are still adding entries. An entry added during the write can be missed, and the "new log" flag is cleared after the write, so that entry may never reach disk. Every entry that is logged should end up in the file, whichever thread logs it.

Right now the save routine walks getLogs() and writes each non-null entry as a CSV record, then calls csv.Flush() and sets newLog to false. addLog adds to the same list, fires triggerLogEntityAddEvent and sets newLog to true, all without any lock. If another thread adds an entry while the foreach is running, the enumeration can throw. The entry can also be skipped, and the newLog = false that follows wipes out the true that the add just set. That entry then waits until some later entry happens to set the flag again. The error path in the catch block also calls logs.Add with no lock.

I'll lock on the logs list itself. Probably the log window enumerates the same list when it opens, and it can take the same lock. The foreach, the flush and the reset of newLog all go inside one lock, so no add can fall between writing the rows and clearing the flag. addLog takes the same lock around the add, the event and setting the flag. An add that comes after the write then sets newLog again, and the next timer tick saves it. Raising the event inside the lock is fine as long as the handlers don't block. The log window's handler only locks its own buffer and appends to it, so I expect no deadlock. The catch path locks for its add as well. The flag is still cleared only after a successful write, so an exception leaves it set and the write is tried again.

A test should start a handler in a temporary directory, add entries from another thread while saves run, and check that every entry appears in the file.